The test command for setting the music or sfx level misbehaves when the options screen is not open. It still looks up the options screen, skips moving the slider, and fires the slider-change handler anyway. Outside the options screen the command should instead be rejected like any other control that is not on screen, so tests cannot silently drive hidden UI.

Right now the "music"/"sfx" branch matches whenever the first word is one of those, whatever the current state. It pulls the options screen from the state manager with GetState(typeof(OptionsState)), which may be an options screen that is not active, or possibly nothing usable. It then sets the slider value only if currentState is OptionsState, but calls Press with OnMusicSliderChange or OnSFXSliderChange every time and stores whatever Press returns in problem. So outside options the handler runs on a stale slider. The command neither gets rejected nor behaves as it does on the real screen.

I'll move the OptionsState check into the branch condition and take the screen straight from currentState. When the options screen is not current, the command falls through to the generic check and reports "no button … here", which matches how other off-screen controls are handled. Inside the branch, the clamp of number to between 0 and 1 and the choice of handler stay as they are. I'll stop assigning Press's result to problem, because the slider handler is now only reached on the right screen. I should check what Press reports for a slider, though. A test should set music on the options screen and see the value change, then try it from another screen and expect the "no button" problem.